In Eurocode wind cases for open buildings (load cases named like "VG.ouv." and "VD.ouv."), I can't put a load on the leeward rafter with its own typed Ci. When automatic loads are on, clicking a roof bar before a roof zone is picked is refused, and the status bar only says "Choisir d'abord la zone des …". For an open building the leeward rafter should carry a wind load from the Ci I type, with no zone. Clicking a roof bar with no zone chosen should load it, and each load should keep its case, bar and typed Ci.

Right now the bar-click handler has a guard before Qisi is set and ChargeAuto runs. It fires when AutoCharges is 1, RajManu is 0, TypCal is 2, the current Ccdo entry starts with "V", the clicked bar's Qlab is 3 or 4 (the roof bars), and Cpe10FGHIJ is still 10, meaning no zone is chosen. In that case it writes "Choisir d'abord la zone des " plus the bar label to StatusBarPanel2 and returns. For an open-building case this blocks what the user wants to do: click the leeward rafter and type its Ci with no zone at all.

I could narrow the guard, for example skip it when the case name contains "ouv.". But that ties the behaviour to a text convention in Ccdo, and the guard only refuses, it never guides. I'd rather remove it and let the click go on to ChargeAuto. What ChargeAuto does with a roof bar when Cpe10FGHIJ is 10 still needs a look. If it takes the typed Ci, the result is correct. For a closed building clicked before any zone, it should not quietly produce an odd load, so I'll check that path too.

One existing test relied on the refusal. In the depression case it clicked the beam once before pressing the zone button, expecting nothing to happen. With the guard gone, that click would add a load, so the test should now go straight to zone H. The expected CH1 values stay four loads, each with Ce 0.7.

The new test sets up a profile with two open wind cases, "VG.ouv." and "VD.ouv.", with Ncc 1 and TypVersantV 2. For each case it clicks the column as the wall, passes over the windward rafters, then clicks the beam and types its Ci (0.8, then -0.5). It should pin the case, bar and Ci of every entry in CH1 up to C4i. That includes the column's own value in each case, so a rafter load that is missing or has the wrong Ci shows up as a failure.